The message contracts describe each field's id as an unsigned number, but fields are looked up by a signed int id. This mismatch should go away: every field definition should carry its id as a plain int, the same type used for lookup, so that all contracts build and their ids compare directly with lookup ids.

Right now each contract's getFieldDef and getAllFields build Fdef objects with U-suffixed literals such as 3355U and 3373707U. Meanwhile getFieldDef(int fieldId) switches on a signed int, so the same id exists in two types. I am moving the field id to int, probably in the Fdef constructor itself. C# has no implicit conversion from uint to int, so every U or u suffixed literal would then stop compiling. That means the suffix has to be dropped in every contract, not only in this one. A different fix is possible: keep uint and cast fieldId at each lookup. I am not doing that, because it spreads casts through every switch and keeps two id types alive.

Every id I see fits easily in int range, the largest being 15050450, so no value changes. I still need to check the remaining contracts for suffixed literals and for any id above int.MaxValue. A test should confirm two things for each field: the id that getFieldDef returns for an id equals that id, and getAllFields reports the same ids, names, types and flags as before.